A local variable in the leg-support calculation is named `planted`, yet it holds swing progress: it is 0 during stance and rises to 1 over the swing. A comment has to apologise for the name. Rename it so the code reads correctly without changing behaviour.

Right now `planted` is computed as Mathf.InverseLerp(duty, 1f, position). It stays at 0 while position is below duty, which is stance, and climbs to 1 as position moves from duty to 1, which is the swing. The name says the opposite of what the value means. A reader skimming the support formula could easily think the foot stops being powered once it is "planted". The comment saying "Despite its name, this is swing progress" shows the naming is the real problem.

I'll rename it to `swing` and cut the comment down to a plain description. I prefer this to inverting the value so that it would match the old name, because inverting would change the InverseLerp bounds and risk shifting the 0.18 falloff. The rename is local: one declaration and one use in poweredAt0. No behaviour changes. Existing support-curve tests, if there are any, should pass unchanged.